The file-finding and local-music searchers each carry their own copy of the same search plumbing: tracking the current request, the searching flag, the Completed, ErrorOccured and Cancelled events, and the pool-thread dispatch. The copies have already drifted. The local-music searcher never reports errors, so a failure during its lookup escapes on a pool thread and leaves it stuck reporting that it is still searching. Both searchers should behave the same way. A newer search should replace an older one, cancelling should work the same, and a failure should come back through ErrorOccured in both.

Right now FileFinder implements ISearcher directly. StartSearch bumps _request with Interlocked.Increment, sets _isSearching, and queues Search on the thread pool. CancelSearch bumps the counter and raises Cancelled only if a search was running. Search does the actual work: it builds the query from artist and track name, downloads the JSON, and ranks each item by the share of title words that are query words. It wraps all of that in a try/catch. A stale request is dropped on either path. Otherwise it clears the flag and raises ErrorOccured or Completed.

LocalMusicSearcher has a near-identical copy of StartSearch, CancelSearch, the events and IsSearching, but its Search has no try/catch. If the file lookup or the path checks throw, the exception goes out of a pool-thread work item. That probably takes the process down. Even in the best case ErrorOccured never fires and _isSearching stays true. That is the drift I want to end. The cause is that each searcher owns the plumbing, so any fix has to be made in every copy.

I'll move the plumbing into an abstract TokenSearcher next to ISearcher in SolraVio.Interface. It keeps _request, _isSearching, the three events, IsSearching, StartSearch, CancelSearch and the private Search with the try/catch. The only hook is a protected abstract FindTokens(Track) that returns the token list and runs on the pool thread. I could instead write a helper object that each searcher holds and forwards to. But both classes already expose exactly the same ISearcher surface, so a base class removes the forwarding of events and properties. Subclasses then only say how to find tokens. FileFinder's FindTokens becomes the body of its old try block, returning the list directly. LocalMusicSearcher's becomes its file gathering, returning the list instead of raising Completed itself. Both files drop the System.Threading using, and their constructors and _contentProviderId stay as they are.

The base keeps the existing semantics. A search that starts while another runs supersedes it, because the earlier request number no longer matches. Late results or errors from superseded or cancelled searches are dropped silently. Cancelled fires only when a search was in flight. Completed and ErrorOccured still arrive on a pool thread, as both class comments say. The _isSearching flag is still a plain bool touched from the caller's thread and the pool thread, the same as before. I'm not changing that here. Other ISearcher implementations may have the same plumbing and could move onto the base too; I'll need to look at them.

The one visible behaviour change is for LocalMusicSearcher. An exception in FindTokens now raises ErrorOccured with an ErrorEventArgs and clears IsSearching, instead of escaping. FileFinder should behave exactly as it did before.

Tests should pin down several things. A subclass whose FindTokens returns a list raises Completed with that same list and IsSearching ends false. A throwing FindTokens raises ErrorOccured, not Completed, and clears IsSearching. When a second StartSearch happens before the first finishes, only the second's result is reported. CancelSearch during a search raises Cancelled once, and nothing follows from the cancelled run. CancelSearch when idle raises nothing. A regression test should also run LocalMusicSearcher with a lookup that throws and expect ErrorOccured.